The Arduino acquisition screen has several problems. Saving the data writes each line once per temperature sensor, so an item with three temperatures shows up three times in the file. The program description shown after connecting is taken from whatever data item arrived last, not from the board's answer to "i". The Save command does not trigger the Arduino data save. There is also no pH reading: a pH probe on A0 should be calibrated on buffers 4 and 7 and its value shown live. While a buffer calibration runs, the A0 readings should feed the calibration.

Today Save walks the acquired items, writes the first item's Header once, and then appends StringData inside a loop that runs NbTemperature times. The temperatures are already columns of that one StringData line, so the loop only repeats the same line. An item with NbTemperature 3 gives three identical rows, and anything that reads the file back sees triple the samples. The fix is to write one StringData line per item. The existing comment that describes the duplication has to be rewritten too, or it will describe behaviour that is gone. Empty data still gives an empty file, and StreamWriter still replaces any file with the same name.

The program description is read in traiteData while waitProgram is set, by taking arduinoConnection.LastItem() and copying its Message. That only works if the last item in the buffer happens to be the description. The connection already stores the board's answer to "i" in Info, but it never raises ArduinoDataReceived for that line, so traiteData is not woken when the line arrives. I'll raise the event in the connection's Info branch and read ArduinoProgram straight from arduinoConnection.Info. The stop that follows through executeAcquisition(true) stays the same. This drops the null check on LastItem, because Info is now the thing that triggers the call. I should still check what Info holds if some other line wakes traiteData first. In that case the description could be empty or stale.

For pH, the driver is meant to expose FlagPH and a conversion PH(voltage) based on the line through the two buffer points. I'm assuming that from the design, and I need to confirm it lives in the driver. In the view model I add a PH property with a backing field that raises PropertyChanged, the same way U23 and Time do. In the branch that updates values, if FlagPH is set, I set PH from lastData.U0, right next to the U0 update. I tie it to FlagPH rather than to A0, because A0 alone means a plain voltage input and not a probe.

While a buffer calibration is running, the incoming reading must not go through the normal path: it should not be added to arduinoTempData or shown as a measurement. So on the other side of that condition I add the reading's U0 to dataTampon and call regle_tampon(false) to process the new sample. I need to check that dataTampon is initialised before any calibration starts, and that regle_tampon with false means "one more sample" and not "start". One known weak spot stays: arduinoTempData is still null if items arrive before any start. I won't change that here.

The smaller fixes follow from renames elsewhere. The Save command now has to send DlogMessage.dlogArduinoSaveData so the window saves the Arduino data rather than a chart. The fixed-count acquisition mode is now MODE_ACQUISITION.ONE, so the AcquisitionAuto setter maps false to ONE and still sends "s". The ChimGen, converters, model and DiDacP usings are probably unused now, and I'll drop them if the build agrees.

Tests should pin down the following. Save writes one line per item whatever NbTemperature is, with a single header. ArduinoProgram equals the Info string after connecting. PH follows the linear mapping for known U0 values at the two buffer points, and only while FlagPH is set. During a calibration, readings land in dataTampon and not in arduinoTempData.